The auto-play code in the GameScene partial that chooses combat magic for a player still uses the old names for magics, magic parameters, stats, power ranges and combat elements. Those shared names are now clearer: magics carry the Mir2 or Mir3 profile they belong to, and parameters say what they mean. The file should compile against the new names and pick exactly the same spells as before. It should also drop the `using` directives and the alias it no longer needs, so its dependencies are honest. Nothing a player sees should change.

Right now this part of GameScene makes several auto-play decisions. It picks a fallback blade skill for warriors depending on whether the profile is Mir2. It weighs summoning puppets around the user against the selected DPS. It considers detonating an owned summoned pet. For assassins it considers a self-buff that costs health and retaliates against nearby players. It also picks an escape spell for wizards and taoists. Every one of these reads shared names that no longer carry meaning: MagicType.Darklight, MagicType.SkeletonExplosion, MagicParameterType.Detection, TotalMagicValue, TriggerPercent, Additional, Interval, StatType.MinMagicAttack and MinSpiritAttack, the power range's Min and Max, and CombatElement.Divine. The shared definitions now use descriptive names, so this file has to follow them.

The work is a one-to-one mapping with no change in logic. The Mir2 warrior fallback becomes Mir2BladeAvalanche and the other branch becomes Mir3SwiftBlade. Darklight becomes Mir3SummonPuppet, and the check for a live puppet compares against that same member. The puppet radius and spawn budget read EffectRadius and TargetCount. The Hellfire learned check becomes Mir3ElementalPuppet. The explosion becomes Mir3DemonExplosion. Its pet filter uses Mir3SummonDemonicCreature, its trigger reads SelfDamage, its radius reads EffectRadius, the SC term is scaled by DamageMultiplier, and the Holy-amulet bonus uses ElementStatMultiplier. Magic and spirit attack become MinMC/MaxMC and MinSC/MaxSC. Power ranges use Minimum and Maximum. The assassin buff becomes Mir3DragonRepulse. The escape spells become Mir3GeoManipulation and Mir3Transparency. The other GameScene partial that plans the demon explosion maps ArgumentSix to SelfDamage and ArgumentOne to EffectRadius, which matches the mapping I use here. That gives me some confidence the pairs are right.

I keep the arithmetic and the comparisons exactly as they are. The `- 1` before dividing by targets stays. So does the `> user.MaxHealth / 2` health guard on the assassin buff, the `<= 5` Manhattan radius for nearby players, and the cap of 500 on the per-victim explosion estimate. The aim is that auto-play picks the same spells with the same numbers, with only the names changing. I also leave the local variable names alone (darklight, lfsEntry, targets) to keep this change narrow. They no longer match the enum names, though. In particular, `targets` now reads TickIntervalMilliseconds and feeds the retaliation count, and the nearby comment still talks about an interval and targets. That pairing probably deserves a separate look, but reworking it here would mix a behaviour question into a rename.

The import cleanup rests on the code that remains. Nothing here uses Billing, Interface, Interface.Controls, Updates, World.Audio or Shared.Billing. The `Device` alias for ID3D11Device is also unused. I remove those and keep Audio, Graphics, Networking, World, World.Objects, AssetLibrary, the Shared namespaces and Vortice.Direct3D11. GameScene is partial, though, so any usings that other parts rely on have to live in those parts. A build will confirm that.

The other selectors need the same treatment, and some already have it. The assassin selector now uses Mir2DoubleSlash and Mir3BloodyFlower, the recovery-amount parameters, and MonsterFlags.CannotMove. The shoulder-dash push uses CannotPush and SuccessChanceNumerator. Any remaining use of the old member names anywhere in the client will fail to compile, so a full build is the first check that nothing was missed.

A test should pin down that behaviour is unchanged. For the same user stats, learned levels, pets and nearby players, the auto-play choice should stay the same. That means the puppet cast on the user's cell when it beats the selected DPS, and the explosion respecting the 500 cap per victim. The assassin retaliation count should still use integer division, as in the comment's example of interval 7 and 2 targets giving 3. Wizards should get the Mir3 teleport-style escape and taoists the transparency spell, and the Mir2 warrior fallback should follow the profile check.